On a device whose locale writes decimals with a comma, such as French, danmaku scroll text with a fractional time like "[sec:4.5]" fails to parse and throws. Scripts always write times with a dot, so parsing should follow that regardless of locale. A test should fail today and pass once this is fixed.

The danmaku test in RuleTests sets the intro sequence's text to lines tagged [sec:2], [sec:1] and [sec:5]. It then taps Button_Fx2 and watches the lines scroll. Every time is a whole number, so the test never reaches the real problem. The parse in DanmakuText and DanmakuHelper calls float.Parse with the current culture. Under a decimal-comma culture, "4.5" is probably rejected or misread, and the catch turns that into a UnityException. The fix is to parse with the invariant culture in both helpers. Changing the script format to suit the locale would be wrong, because the text is authored with a dot.

To cover this, I change the last line's time to 4.5 and set CultureInfo.CurrentCulture to fr-FR only around the tap that starts the sequence. After the tap I restore the saved culture so later tests are unaffected. The existing loop that checks every line scrolls before the panel closes still has to hold under that culture. That loop probably also needs to show that no exception was thrown.